The storage usage breakdown counts the roaming and local application data folders twice. They live inside the user profile, so they end up in "Other", and they are also added to "Applications". The category totals therefore come out larger than the real disk use. Each byte should land in exactly one category, with app data counted under Applications only, so the breakdown can be trusted.

Right now `dataClass.Other` is the user profile size minus Documents, Videos, Pictures and Music. `Applications` adds ProgramFiles, ProgramFilesX86, CommonApplicationData, ApplicationData and LocalApplicationData. On a normal Windows install, ApplicationData (AppData\Roaming) and LocalApplicationData (AppData\Local) both sit under UserProfile. So their size is already inside `userFolderSize`, and nothing takes it out of Other before Applications adds it again. `foldersSize`, the sum of all categories, is inflated by the same amount. I keep app data under Applications and subtract it from Other, which matches how the code already groups these folders.

I read the two app data sizes once into locals and use them in both places. This avoids a second full directory walk, which is probably costly, and makes sure the same numbers go into both sides of the sum. The comment about the subtraction gets updated to match.

One edge case: if someone has moved AppData outside the profile, Other can go lower than it should, or even negative. Other can already go negative today if a known folder is redirected, so I leave that as it is.

A test should check that Other equals the profile size minus the four media folders and both app data folders. It should also check that the category totals no longer count AppData twice.